The PPT-to-XML converter does not build because the CD-audio check in the media-shape handling names a PowerPoint sound-format enum member that does not exist. The project needs to compile so that slides with CD-audio sound shapes are handled again, reported as "MEDIA TYPE = CD-Audio" and processed as images.

In the loop over slide shapes, when a shape's MediaType is sound or movie, the code then asks whether it is sound and whether SoundFormat.Type equals PpSoundFormatType.ppSoundCDAudio. That member isn't part of the PowerPoint interop enum. The CD-audio value there is ppSoundFormatCDAudio, so the compiler rejects the line. I'm fixing only the enum name and keeping the condition the same: same short-circuit on MediaType first, same "MEDIA TYPE = CD-Audio" text in sbExceptionText, same ProcessImage call with the slide XPath. A string check on the enum, or removing the branch, would hide the mistake instead of fixing it.

Other build errors in this file still need a look. The wider cleanup also drops an unused SELVARIA.Apex using and renames a local to behaviorType elsewhere. For testing, a deck with a CD-audio sound shape should take this branch, and an ordinary embedded sound should not.